The main window keeps stale lists. Clearing the selection in the metamodel list or the model list leaves the old models and entities on screen, so entity commands can still act on something that is no longer selected. Opening a model file is also fragile. A file that is not a model, or that holds unexpected data, either throws out of the open command or is read without any check. I want deselection to empty the dependent lists. I want a bad file refused with a clear error, leaving nothing open. Entity appearance (font, fill colour, picture file) must still survive a save and reopen.

Right now, lvMetaModels_SelectedIndexChanged and lvModels_SelectedIndexChanged clear lvModels and lvEntities only inside the branch that runs when something is selected. When the selection becomes empty, nothing is cleared and the previous items stay visible. Moving the clearing ahead of the selection check fixes this directly. Once the lists are empty, the existing check behind cmEntityProperties should report "Сущность не выбрана" instead of opening properties for a leftover entity. I'll test this by selecting "" in both lists and then clicking cmEntityProperties.

The open handler builds a BinaryFormatter, deserializes straight from a FileStream, casts the result to Model, and only then closes the stream. If Deserialize throws, the stream is never closed and the exception escapes the handler. It also accepts any type the file names. I'll give the formatter a binder that resolves each type and throws SerializationException for anything outside an allowed set. I'll wrap the read in a using block, catch that exception, and show "Файл не является файлом модели или повреждён" before returning, so nothing is added to Models. I considered catching every exception after deserializing, but that still lets unexpected objects get built. Checking in the binder stops the read at the first bad type.

The risk is that the allowed set is too narrow and real files stop opening. Entities carry a Font, a Color and a picture file name, so the System.Drawing types they use must pass the binder. The save/open test should set a bold serif font, an ARGB fill colour and a picture name, save, reopen in a second window, and compare style, colour and name. For the negative case, I'll put an Attribute whose value is a System.Version on the entity. That type is probably outside the set, so after saving, opening in a third window must show the error and leave lvMetaModels empty.

While I'm in the create path, I'll also stop adding a model when its name comes back empty. That probably happens when the naming dialog is cancelled, and it would otherwise leave a nameless entry in Models.